The building tool's grab, ungrab, use and unuse handlers fire the building placement and part selection toggles by typing the event names as raw strings. Across the project, events are registered and raised with hand-written strings, so a typo or rename quietly breaks the link between sender and listener, and nothing warns about it. The tool should raise the same two toggles through the shared, centrally defined event identifiers the rest of the code is moving to. Behaviour must stay exactly the same.

Today the tool calls EventManager.ExecuteEvent with literal names in four overrides. OnGrabbed and OnUsed send "OnToggleBuildingPlacement" with true and "OnToggleBuildingPartSelection" with this and true. OnUngrabbed and OnUnused send the same pair with false. Each base method runs first. The problem is not a wrong result. A string that is misspelled here, or one that changes on the listener side, still compiles, and the toggle just stops reaching anyone.

The same move is being made elsewhere. Hints, settings, the lobby and the backpack raise and register most of their events through HelperEventTypes members in place of literals. So I swap each literal in this file for HelperEventTypes.OnToggleBuildingPlacement and HelperEventTypes.OnToggleBuildingPartSelection. The arguments, their order and the order of the calls stay exactly as they are. I could add private constants in this class, but that only moves the duplication around. A shared identifier lets the compiler catch a mismatch between sender and listener.

What needs checking: both members have to exist in HelperEventTypes. ExecuteEvent needs overloads that accept that type with a bool argument, and with the tool plus a bool. Whatever registers the two toggle listeners probably still uses strings and needs converting too, unless the identifiers compare equal to the old names. Some places, such as the "OnShowHint" registration, still use strings, so the two forms have to keep working side by side. A test should grab, ungrab, use and unuse the tool and assert that the placement and part-selection listeners receive true, false, true, false, with the tool passed as the sender.